When an asset is still under construction or has not been sold, saving it can run into the date-order checks. Those checks compare against an empty Bauende or Verkaufsdatum. A missing end or sale date should simply mean there is nothing to compare. The errors should appear only when both dates are set and out of order.

The validation block first checks that a Kategorie is chosen. It then compares DateBaubeginn with DateBauende, and DateKaufdatum with DateVerkaufsdatum, throwing ZephirIllegalOperationException when the start lies after the end. An empty Bauende or Verkaufsdatum is the normal state for an asset still being built or still owned. If these were plain Nullable<DateTime>, the lifted > would already yield false against null. Whatever type these properties really have, I don't want to depend on how its comparison handles a missing value. I add an explicit null check on the end-side date before comparing. This states the intent directly and leaves the error texts unchanged.

I keep the change to the end/sale side, which is the case described above. How an empty Baubeginn or Kaufdatum is handled still needs a look. The comparison stays strict, so equal dates remain allowed. A test should save an asset with no Bauende and no Verkaufsdatum without error. It should still reject an end before the start and a sale date before the purchase date. It should accept identical start and end dates.